Several places in the codebase carry redundant casts and leftover code, such as an explicit (FPBaseObject) upcast on the player passed to a collision check, and a read-and-default of a value that is never used. These add noise without changing behaviour. The code should read cleanly with behaviour left exactly as it is.

In ItemFakeStarCard, the idle-state pickup check passes the player to FPCollision.CheckOOBB as (FPBaseObject)player. That cast probably adds nothing, since the player type presumably derives from FPBaseObject and the parameter presumably accepts the base type. If so, the upcast is implicit and dropping it leaves overload resolution and the argument unchanged. The state comparisons around it, which rely on delegate equality, and the HUD and timeEnabled handling stay as they are. I need to confirm there is no CheckOOBB overload that would bind differently without the cast.

The same cleanup applies elsewhere. FPWaterSurface and FPWaterSquare compare targetWaterSurface against (FPBaseObject)this. Because `this` is already an FPBaseObject, those == comparisons resolve the same way with or without the cast. In FPStage, SetGameSpeed reads and defaults refreshRate but never uses it, so that can go. The Instantiate result in the pooling loop doesn't need the "as GameObject". No test should change. Existing pickup and water-entry behaviour should simply keep passing.